When the Web API returns an error, the Web Client cannot read the error body under Mono. The response stream is not a MemoryStream there, so the real error message is lost and users get an empty error. The message should be read and shown on any runtime.

In the WebException handler, the error body is read by casting the response stream to MemoryStream so it can be rewound to position 0 before ReadToEnd. Under Mono the stream is not buffered as a MemoryStream. The cast throws, the surrounding catch swallows it, and the result is an empty Error, so the Web API's message never reaches the user. Instead of casting, I copy the response stream into a new MemoryStream, set Position to 0, and read it as before. This works with whatever stream type the runtime gives.

One thing I can't rule out is a case where the body was already consumed before this point. Then the copy gets nothing and the error is still empty. A copy failure still falls into the existing catch. Another controller uses the same cast pattern, so it needs the same fix. A test should pin down that a real HTTP error from the Web API, served over loopback, appears in the rendered error page with its message.